Exporting or importing call history leaves a copy of the phone's call history database in the local temp folder whenever something goes wrong. The copy is only removed when the operation runs to the end. If an exception is thrown while reading or writing the database, the file stays behind and keeps piling up over repeated syncs. The temp copy should be removed every time, however the export or import ends: on success, after an error, or when the download from the phone fails. This matters because these files hold private call data.

Right now both call history routines, export and import, declare the temp path inside the try block. They call Path.GetTempFileName, download CallHistory_DB into that file and open it with SQLite. File.Delete runs only at the end of the try. Any exception therefore skips straight to the catch, which stores it in ec.LastErr, and the file is never deleted. An exception can come from opening the connection, running queries or writing out the data. In the import, the delete sits inside the download branch, so when DownFromPhone returns false the empty temp file is left behind as well. Path.GetTempFileName creates the file on disk, so even that failed case leaks a file.

To fix it, I'll move the tmpFile declaration out in front of the try and initialize it to null. Then I'll do the delete in a finally block. I prefer this to also adding a delete in the catch, because it covers every exit, including the early exits from the try. The finally checks File.Exists first. If the failure happens before GetTempFileName runs, for example in the early checks, tmpFile is still null. File.Exists(null) returns false instead of throwing, so no check for null is needed. The export needs the same treatment. The other sync classes (calendar, note, sms) follow the same pattern, so I'm applying it there too.

One edge case: the SQLite connection has to be closed before the delete, or the file may still be locked. Here the connections are closed inside the try, but I should confirm that the using blocks dispose them before the finally runs. A test should force an exception after the download and also simulate a failed DownFromPhone. In both cases it should check that no temp file remains and that LastErr is still reported through SyncCompletedEvent.